When an LED colour entered in the text boxes is not a number from 0 to 255, nothing happens: no message appears. The user cannot tell that the input was rejected. The form should report the colour input error, in Chinese or English according to the chosen language.

The try block converts each LED text box with Convert.ToByte into the led1_RGB arrays and the others. On a bad value, such as text, a number over 255 or an empty field, the conversion throws. The catch is empty, so the colours assigned before the failure stay, MyRefresh is not reset, and nothing tells the user. To them the apply action simply does nothing. I want to keep that partial-assignment and no-reset behaviour as it is and only make the failure visible.

The smallest fix is a MessageBox in the catch. The text follows CC.MyTextLanguage: "颜色输入错误" when it is "Chinese", otherwise "Colour input error". I could validate each box first with byte.TryParse, but that would restructure the method and change which colours get kept. The comment above the conversions needs updating so it also mentions the error message. A UI test would have to deal with the modal box, so I'll probably just check the path by hand.